The automatic Eurocode load-combination generation should be withdrawn for now. Today the ULS design-values table fills itself with the EN 1990 A1.2(B) recommended partial factors. The combination-factors table likewise fills itself with the A1.1 ψ values. From these, ULS and SLS combinations are built for a beam design. These are nationally determined values and the generation has not been agreed, so it should not silently produce combinations. The tables should go back to plain holders that callers fill themselves, with no built-in defaults or readers.

At present the `ActionDesignValuesUlsTable` constructor assigns 1.35, 1.0, 1.5 and 0 to the four gammas of `structuralMembersWithoutGeoActionsGroup`. `ActionDesignValues` exposes each gamma through a getter and a setter. The combination-factors table seeds one entry per category and offers `factorsFor` and `isPermanent`. `SlsLoadCombinations.generate` and `LoadCombinationsGenerator.generate` read all of this, using each category of variable action in turn as the leading action. The getters exist only so these generators can read the values back.

I am backing the generation out rather than just removing the recommended values. If I only cleared the numbers, the generators would still run against empty tables. `factorsFor` would then fall back to ψ = 1 for every category, and the partial factors would be left at their field defaults. That would produce wrong-looking combinations quietly, which is worse than none. So the constructor loses its seeding. In `ActionDesignValues` I drop the getters and keep the setters, so code that populates the table still compiles. The field initialisers stay as they are: 1 for both permanent factors and 0 for both variable ones.

The same treatment applies to the combination-factors table, the SLS generator, `load_group` and `LoadCombinationsGenerator`. Any remaining reader of these getters, probably the ULS generator and its callers, still needs a look, or the build breaks. A test should pin down that constructing the tables no longer yields the recommended values, and tests that exercised combination generation have to go.